The private helper that exports a TopographySurface is misnamed: it says "topological" when it handles topography. The name misleads anyone reading the Revit export code, so it should be renamed to say what it actually exports. Export behaviour must not change.

The export dispatch checks whether an element is an Autodesk.Revit.DB.Architecture.TopographySurface and hands it to a helper called AddTopologicalEntity. Its doc comment says it exports a topography surface, keeping only the first geometry object that converts to a mesh and attaching no parent assembly. "Topological" is a different concept from site terrain, so the name misdescribes the helper. I'm renaming it to AddTopographyEntity to match the Revit type and the comment. The signature stays the same: model, document, element, and the ref geometry element and processed-ID set. The body also stays the same.

The method is private, so only callers in this class can be affected. The dispatch branch is the call site I know of. I still need to search the file for any other reference to the old name, because a missed one would break the build. No new test is needed. The existing export path for topography surfaces should give identical output after the rename.